The address and residency rules on the family address screen need to be reliable and covered by tests. When a new address is added, the previous address's end date must follow three rules. A mailing address that already has an end date keeps it. Otherwise it ends the day before the new address starts. No address may end before its own start date.

Validation must also behave correctly. A mailing address with a PO box, city, county and ZIP is complete. Some proof-of-address codes are not enough on their own. The summary message lists exactly which physical fields are missing.

The presenter exposes `MailingAddresses`, `PhysicalAddresses`, `CreateAddress`, `CreateResidency`, `UpdateEndDates` and several `Validate` overloads. The existing tests do not pin down how these interact. The riskiest part is `UpdateEndDates`. It has to close out the prior address of a given type ("M" or "P") when a newer one is created. It must not overwrite an end date the user already set on a mailing address. When the new address starts on the same day as the current one, "the day before" would land before the current start date. In that case the end date should be clamped to the current address's effective date. I need to check that the presenter really does this. If it blindly sets the end to the new start minus one day, it needs a fix.

For validation, the rule I want to hold is that a mailing address counts as complete with a PO box in place of an address line, as long as city, county and ZIP are present. A physical address with nothing filled in must be rejected. The overall `Validate()` reports its missing fields in one message through the screen. The exact text is "Please enter Physical Address Line 1, Physical City, Physical County, Physical ZIP Code." On residency, "AFFD" alone must fail while "LEAS" passes. The affidavit code probably requires supporting information that a bare residency record lacks. I should confirm the rule in the presenter rather than assume it.

The tests drive everything through the `Screen` harness so dates and messages are checked the way the UI sees them. The end-date test covers three cases: the preserved end date, the day-before case (7/31 for an 8/1 start), and the same-day clamp. Separately, the navigators need checking under partial rights such as "View,Add". Add stays enabled, while edit and delete are disabled.